When a note is printed, pressing Total does nothing at the moment. It does not narrow the lines to that note and does not work out its discount. The printed note should apply the note's discount correctly, including when parameter flag 38 is on, so that the printed totals come out right.

Boton_Total is an empty sub today, so anything that relies on it to prepare the note gets nothing. The rows in davCdx are not narrowed to the current note, and decPorDsc and decTotDscCalc keep whatever values they held before. I need it to call Filtrar_PorNota first, then Calcular_DscProp and Calcular_Plus. After that it sets decPorDsc as decTotDsc divided by mdecSub plus mdecIva, and decTotDscCalc as the subtotal's share of that, rounded to 2 decimals. That share is what flag 38 uses.

Subtotal plus tax can be zero, and then the division fails. I wrap it in Try and fall back to 0 rather than adding a separate check, which matches how the surrounding code handles errors. The rounding should probably be checked against how the rest of the print path rounds. A test with flag 38 set should pin the printed Iva at 18.00 and the Total at 130.50, so the total matches the one without the flag.